A game of Yahtzee is lost whenever the player leaves the main page, because nothing keeps the filled-in score card. The card also has no Chance box, so the lower half is incomplete. The card should survive leaving and returning, and Chance should be scored.

Today the Hands enumeration stops at Yahtzee = 12, so there is no value for Chance that a scoring routine or a score box could map to. The constants hold a file name for the high-scores XML, plus the two sound paths, and nothing names a store for the in-progress card. I add Chance = 13 after Yahtzee, so the existing numeric values stay the same. That matters because the default scoring branch probably casts the upper-half hands to their face value. I also add a ScoreCardFile name next to ScoresFile, in the same "MelriVo.Yahtzee." style, so it cannot collide with the high-scores file.

The main page needs a boxChance entry in its box-to-hand map. It must save the boxes on navigating away and restore them by ScoreName on load. The scoring code needs a Chance case that returns the dice sum. Tests should pin Chance to the plain sum, for example 1, 2, 3, 4, 6 gives 16. They should also confirm that the existing hands still score the same after the enumeration grows.